The parameterless RelayCommand duplicates almost everything RelayCommand<T> already does: its own CanExecuteChanged event, CanExecute, Execute and a RaiseCanExecuteChanged helper. Any fix to one class has to be repeated in the other, and the two can drift apart. The parameterless command should behave as a generic command that ignores its argument. The RaiseCanExecuteChanged helper should no longer be part of either command.

Today RelayCommand implements ICommand directly. It stores an Action and an optional Func<bool>, throws ArgumentNullException for a null execute, and treats a missing predicate as "can execute". RelayCommand<T> further down has the same shape, including its own RaiseCanExecuteChanged. Rather than pull the shared pieces into an abstract base, I make RelayCommand derive from RelayCommand<object>. Its constructor wraps execute in an Action<object> and canExecute in a Predicate<object>, and each wrapper ignores the argument. A null execute or canExecute is passed on as null instead of being wrapped. That way the base constructor's own null handling decides what happens: probably it throws for a null execute and treats a null predicate as always true. I need to check this so the earlier ArgumentNullException("execute") and the default of true are kept.

I also drop RaiseCanExecuteChanged from the generic class. CanExecuteChanged itself stays declared there. Every caller of RaiseCanExecuteChanged on either command has to be found and updated, and I still need to decide how those callers get CanExecuteChanged raised from now on. Tests should pin down four things. A null execute still throws. Execute runs the action for any parameter, null included. CanExecute is true when there is no predicate and follows the predicate when there is one. The parameterless command can be used wherever a RelayCommand<object> is expected.